When a menu sub-scene is pushed, it is initialised immediately, before the server data it requests on entry has come back. Any sub-scene whose init depends on that response sees stale or empty data. Sub-scenes with a start request should be initialised only after their start communication completes. Scenes without one should still initialise right away, and a scene removed while waiting should never be initialised.

Right now, when a sub-scene is added to m_sceneList, I call scene.init() and then startSceneConnect(scene.startConnect()). Init therefore always runs before any network result exists. The main loop already knows when scene communication finishes. It returns early while the connection is pending and clears m_sceneConnectWait once it is done, before handing input to the top scene. So the right place for deferred init is just after m_sceneConnectWait is set to false. I'll take the array from startConnect() first. If it is null or empty, I init immediately as before. Otherwise I put the scene on a pending list and init it once the connect wait ends. I'm choosing this over adding a callback per scene because it reuses the existing single wait flag. I'm also still unsure how startSceneConnect handles a null array, so I pass the array through unchanged, exactly as today.

Edge cases. Several scenes may be added in one call, so the pending list has to run all of them and then clear. A scene removed through the index-based removal before its connection finishes must come off the pending list, or it would be initialised after exit(). A test should check three things: init runs only after communication completes, scenes with no requests init immediately, and a removed scene is never initialised.